When a screen's tree controls are filled, a node that does not set full-expand or a CSS class can pick up those settings from the node before it. A tree can also end up with the content context of the previous tree. Each node and each tree should start clean, so trees render as configured.

In the per-node loop, NodeClick, ParentNodeClick and selected are cleared to string.Empty before the descriptor is split on "~#~". fullexpand and CssClass are not cleared there. They are probably only assigned when the descriptor carries those parts, so a node without them keeps whatever the previous node set. The per-tree loop has the same problem. It rebuilds sTreescreenContext for each sTreeID but leaves sTreescreenContext_TreeContent alone. That variable is probably filled only in the branch where the tree has a `tc` entry in the config, so a tree without that entry can reuse the last tree's value. I'll reset each one next to the existing resets rather than move declarations into the loops. That matches the current style and keeps the change small.

I still need to check where each variable is written and read, to confirm that an empty string is the right "not set" value. Tests should cover two things. First, one tree where the first node has a CSS class and full-expand and the second has neither; the second node must come out with neither. Second, two trees where only the first has a content configuration; the second tree must not get the first tree's content.